When a file upload to a device fails with a non-success HTTP status, the error is thrown and the device session opened by the earlier login stays open. The session should be logged out before the error is raised, so failed uploads do not leave sessions behind on the device.

Today the upload path posts the file as multipart form data and checks `tp_http.IsSuccess(result.StatusCode)`. On failure it logs the file name, IP and status, then throws an `AdminConsoleException` with `DA_HTTP_STATE`. The throw skips both the reload and the normal `Logout` call further down. The existing comment even says the `DLogin` session is left open. Repeated failed uploads could therefore pile up open sessions on the device, and those may block later logins.

I'll call `Logout` inside the failure branch, after the log line and before the throw. It gets the same arguments as the normal path: the IP, the port picked by `bHttps` (HTTPS or HTTP port), `strUIDTmp` and `bHttps`. The reload stays skipped, and the comment needs updating to match. A try/finally around everything would also work, but it would change the ordering and scope of the reload and logout on every path. A targeted call keeps the change small.

Edge cases:
- If `Logout` itself throws, it could replace the `DA_HTTP_STATE` error, so I need to check whether it swallows its own errors.
- Other throw paths after `DLogin` probably have the same gap and deserve a look.

A test should simulate a non-success status and check two things: that logout is sent with the matching port and UID, and that the exception still carries `DA_HTTP_STATE` with the status code.